In the template selector for `SelectorVM<string>`, the local that holds the container is named `frmwrkElement`. The abbreviation is awkward and hard to read. Give it a clear, conventional name so the method is easier to read, and keep its behaviour exactly the same.

`SelectTemplate` casts `container` to `FrameworkElement` and `item` to `SelectorVM<string>`. When both casts succeed, it looks up "MultiSelectionModeSelector" if `IsMultiSelectionMode` is true and "SingleSelectionModeSelector" otherwise, returning the result as a `DataTemplate`. If either cast fails, it returns null. Nothing is broken. The only trouble is the local name `frmwrkElement`, an odd vowel-dropped abbreviation that slows the reader.

I'm renaming it to `element` in the declaration, the null check and both `FindResource` calls. The variable is local, so nothing outside the method can depend on its name, and no callers or XAML need to change. I considered using pattern-matching casts (`container is FrameworkElement element`) to tighten the method further. I'm leaving that out so this stays a pure rename with no reviewable logic change. Existing tests of template selection for the single-selection mode, the multi-selection mode and the null fallback should pass unchanged.